The printing helpers have collected leftover debugging code. BuildTblStr sets a string of progress markers at almost every step, and nothing ever reads it. The Hebrew reversal code has a throwaway temporary and a stray double semicolon. Nearby printer code has locals and an import that nothing uses. This clutter triggers "assigned but never used" compiler warnings and makes the table formatting harder to follow. Please clean it up so the code says only what it does. Printed output must not change, including the existing fallback that returns an over-wide row unformatted.

In BuildTblStr, the local `tst` starts as "--0--". It is then overwritten or appended with markers such as "--10--", "--21--", "--23--" and "--30--" as the loops run. These were breadcrumbs for finding where formatting failed. Nothing reads them, so every one of those statements is dead. The Hebrew run-reversal block has the same kind of leftover: it builds `x` from `c1` only to pass it straight into `matcher.Matches`. The assignment back to `c1` also ends in a stray second semicolon.

I'll remove the variable along with every write to it, not keep it as a diagnostic. It is never logged or returned, so keeping it only keeps the warning. The one place that needs care is `else tst = "--ERR22--"`, which hangs off `if (j < colWidths.Length)`. Dropping the whole `else` leaves the `if` on its own, and the next `if (cells.Length == colWidths.Length)` stays a separate statement. So when a row has more cells than widths, `colWidth` still stays 0. The later `Substring(0, colWidth - 1)` still throws, and the catch still hands the input back unformatted, as the existing comment describes. That behaviour stays exactly as it is. This is a cleanup, not a fix for it.

The same pass covers neighbouring files. SetAsDefaultPrinter creates a `Hashtable` it never uses, so it goes, and so does the `System.Collections` import. The printer-list setup can assign the `Select(...).ToArray()` result straight to `plistobj`. In the print routine, the `PrinterWidth` and `CharSet` locals inside the early try block are dead, and so is the `strS` alias for `str`. Those `PrinterWidth` locals end with their block, so the later `setOposFX(str, noCut, PrinterWidth)` call must already take its value from something else in scope, probably a member. I still need to confirm that it compiles and uses the intended value once the locals are gone.

A test should pin down that BuildTblStr output is the same before and after. It should cover a plain tab-separated table, the header case that adds the "<V>" prefix, the stop at the first empty row, and a row with more cells than `colWidths`, which must still come back unformatted. A mixed Hebrew and digit string should also reverse into the same run order as before.